The custom-driver HID joystick no longer builds against the reworked joystick base class. Its overrides use member names the base no longer declares, and it uses per-element state that it never declares itself. The device search also calls a factory name the class does not provide. The class should compile and keep its existing behaviour: it reports the custom-driver category, reports HID as its input source, and treats none of its buttons as pressure-sensitive. Until it builds, custom-driver joysticks on macOS cannot be found, shown in the identifier tool, or polled.

The class overrides `ControllerType`, `Source` and `ShouldAllowWarningForUnsupportedIndex`. The base now declares `DeviceCategory`, `InputSourceType` and `IsElementEnabled` as abstract members, so these overrides have nothing to override and the abstract members stay unimplemented. The class body also reads `buttonCount`, `axisCount`, `hatValues`, the sensor arrays and `inputHandler`, but nothing in the class declares them. The callers have already moved to the new names: `IsSameDevice` and the OSX identifier tool compare `DeviceCategory`.

I will rename the overrides instead of adding the old names back to the base as aliases. A second name for the same concept would split the callers. The values stay the same: `SimpleToggle.On` for the category and `Rewired.InputSource.HID` for the source. `IsElementEnabled` keeps its existing body, which returns false for an id from 0 up to, but not including, `buttonCount`. The base documents this member as "whether the button is pressure-sensitive", so the summary changes from the old warning wording to match. The device search calls the factory `reDupChbxMCJSDEVHzgiTAfUwrvq`, an unclear name. I will add it as a thin forward to `construct` and leave `construct` itself alone, because other code may still call it. The forward inherits the null checks on device and driver.

For the state, I will declare the counts, the button loop, the axis and hat items, the hat values, the accelerometer, gyroscope and touchpad arrays, and the handler. The base's `isDisposed` is private. The base's Dispose also returns early on its own flag, so sharing that flag could stop this device from being paused. The class therefore gets its own flag, with a comment explaining why. A private `rawDevice` accessor over the protected `device` keeps the existing reads working.

Some things still need a look. The identifier tool and the input manager now call `GetAxisById`, `GetAxisRawById`, `GetHatById` and `GetButtonById`, so I need to check that this class exposes those names. Tests should pin down:
- `DeviceCategory` is On and `InputSourceType` is HID.
- `IsElementEnabled` returns false for every button index.
- The forwarding factory returns null for a null device or a null driver, exactly as `construct` does.
- Disposing still pauses the device after the base has marked itself disposed.